After a friend match is given up and its result is shown, tapping Next lands on the opponent search panel instead of going back. The player then has to tap Home to leave. Next should return straight to the lobby, the main panel, with the friend's Match still off until the term is over.

Today the friend-match test taps Next, waits for [OpponentSearchPanel], then taps Home before it can reach MainPanel. That matches what the game does now. GameSceneManager's Back drops fight scenes from the history but never tells their game modes that they have ended, so the friend match's mode is left as it was, and the lobby is not where the player lands. The fix belongs in Back. As it passes over each fight scene, it calls DismissMode on that scene's game mode. If the dismissal starts a change elsewhere, which the comment says RankerMatchFightMode does by going to the Menu, then isDone turns false and Back stops there. That is better than special-casing the friend result screen, because every fight mode gets the same cleanup in one place.

The test should no longer wait for the search panel or tap Home. After Next it should run until MainPanel is active. It should keep checking the FRIEND_POINT gain and that the friend's Match stays off until the term is over. The ranker match path probably needs its own test, since there the dismissal ends the Back in the Menu rather than the lobby.